Setting disableSingleSpinningDuringStb when constructing the Game185 icon stop behaviour provider has no effect. Its constructor accepts the argument but ignores it, so single spinning stays enabled during STB. Passing true should make the provider honour it. The Game169, Game193 and Game195 providers have the same problem.

The Game185 constructor accepts disableSingleSpinningDuringStb but calls base(container, skipPositions) without it. Later, the stop handling checks _disableSingleSpinningDuringStb, which lives in the base class, before clearing the SingleSpinningIndex component on reelStopEntity. That field therefore holds whatever the base constructor defaults to. Callers who pass true probably get the base default, which likely means single spinning is never turned off. A comment next to that check already admits the argument is not passed through. The simplest fix is to forward the argument to the base constructor. Assigning the field in the subclass would duplicate ownership and ignore whatever else the base does with the value.

The Game169, Game193 and Game195 providers make the same call, and two of them carry doc comments saying the value is not passed to the base constructor. All of them need the same forwarding, and those now-stale comments should go along with the one in Game185. I still need to check that the base class has an overload that takes this third parameter. The default of false stays as it is, so existing callers that omit the argument should behave the same, as long as the base default is also false, which I need to confirm. A test should construct each provider with true and check that SingleSpinningIndex is set to false on a stopping reel entity that has it. A second case should check that with false the component is left alone.